The main form's code has accumulated naming clutter that makes it harder to read and search. The load handler still carries the designer's default name even though the form is called MainForm. Some local variables have misspelled names, such as the motor item in the search routine and the upgrade-check result. Several temporaries exist only to be assigned once and read once. I'd like this cleaned up so that names match what they hold and pointless intermediates are gone, with no change in behaviour. Related typo fixes in sibling forms should go out alongside it.

In MainForm, the Load event is wired to a handler named Form1_Load, which is the designer's default handler name. Every other handler on the form follows the MainForm_ prefix, for example MainForm_FormClosing and MainForm_Shown. That makes Form1_Load the odd one out when someone searches for the form's lifecycle code. I want it called MainForm_Load. The rename has to be made in two places together: the method declaration, and the `this.Load += new System.EventHandler(...)` line in the designer file. If only one of them changes, the build breaks. After renaming, I'll check that nothing else references the old name, such as a manual subscription somewhere else in the project.

The motor search loop copies each motoritem from Global.MotorList whose upper-cased name contains the search text into a new motorpara. Its loop variable is spelled mTtem, which reads like a slip of the keyboard, so I'll rename it to mItem everywhere in that block. Every field read goes through that one local, so the rename is purely mechanical. The field mapping itself stays exactly as it is, including the one asymmetry where obj.nbrake is filled from the brake field. The upgrade check has a similar problem: its result variable is called updata, which is ambiguous, so I'll call it upgradeInfo. The null check, the early return when the version equals "1.2.8", and the confirmation dialog that follows all keep their logic.

A few locals add nothing. When the MotorResultGrid image columns are built, image1, image2 and image3 each hold a Properties.Resources image only to be assigned to icol.Image two lines later. I'll assign the resource directly. I also considered keeping the locals and just renaming them, but they are used exactly once, so inlining them is the clearer fix. One thing to confirm here: each access to a resource property probably returns a fresh Image instance. The old code read each resource once, and the new code also reads it once, so the number of images created does not change. In GetMotorName, downloadFile is only a copy of the motor parameter, so I'll split motor directly. The same concern about strArray needing at least four parts with a non-empty fourth part applies before and after, and I'm leaving that behaviour alone.

The same kind of cleanup belongs in the neighbouring forms, and it should ship together with this so the naming reads consistently. The result-list form has the same single-use image temporaries for the view, modify and delete columns, a variable named selltionForm that holds an InterverForm, and an Exprort method. The inverter form compares g_nCompanyType against the bare numbers 0, 1 and 3 where INIT_COMPANY enum values express the intent better. Global.GetOthenCableName is misspelled as well, and renaming it means updating every caller and the comment that mentions it.

The remaining question is whether any of these names are reached by reflection or through string-based lookups. Handlers connected by the designer are compiled references, so a wrong name fails the build rather than breaking silently at runtime. That gives me reasonable confidence, but I will still grep the project for the old names.

As for testing, no behaviour should change. The checks should cover that the main form still runs its load logic on startup, so the culture is set and the grids are populated. The three image columns should show the drawing, download and setting icons with their headers. A model search should return the same rows as before, and GetMotorName should produce the same string for a known motor name. Finally, the upgrade prompt should still be skipped when the server reports version 1.2.8.